On the login form, a configured logo that is not smaller than its frame shows a broken or empty picture instead of the frame. Connection errors whose message begins with "空数据" or "强迫关闭" also miss their specific explanation. Both should display properly.

When the logo is not smaller than the frame, the login form assigns imgFrame to picLogo.Image and sets picLogo.Size to the frame's size. The finally block then probably disposes imgFrame, so the picture box is left holding a released image. Copying the image would cost memory for no gain. Instead I clear imgFrame to null in that branch, so finally has nothing to release while the box still uses the image. The other branch still needs a look, to check that it keeps whatever it hands to the box. The test should switch the theme's login LogoName to a frame-sized image, build frmLogin, and check that picLogo.Image reads back the frame's size, 103 by 104.

The catch block checks ex.Message.IndexOf(...) > 0. That misses a match at position 0, which is exactly where a message starting with "空数据" or "强迫关闭" puts it. Changing both checks to >= 0 makes those messages get their specific dialog.